The QuestTask text code, and many similar text builders, cast the current-language text to UIText by hand every time. The local named `quest` actually holds a QuestTask, which misleads readers. These spots should read the current text directly under clear names, with behaviour unchanged.

Right now the QuestTask method casts `call.User` to QuestTask and stores it in a local called `quest`. That name is easy to confuse with the Quest-based method nearby, which uses the same name for a real Quest. It then casts `this.text.Current` to UIText before running ReplaceContent, UseContentIcons, ReplaceSpecials and the icon texture and sprite setup. The same cast appears in the crafting type, AI type, quest, reward, console and research texts. I want `this.text.Current` to be used directly as a UIText so the casts go away everywhere together. I am also renaming the local to `task`, and the `local` variables elsewhere to `uiText`.

Some comments say the cast builds a separate UIText so the stored text stays untouched. I still need to check that `Current` returns a fresh instance per call, because otherwise replacements would change the stored text. A test should show that building the text twice gives clean placeholders both times. It should also check that a user that is not a QuestTask, or a task whose state is not selected, still returns null.